Enemies that hit a Summoner's gravestones currently only get knocked back. Gravestones should also afflict the enemies that hit them with Decay, so they keep the lanes under pressure. We also want a run-level test confirming that an enemy walking into a gravestone ends up decaying.

Right now SpawnGravestone places a lane object through SpawnLaneObject, and only when the run has Beyond The Grave does it change anything: it adds one piercing and a bigger knockback override. Nothing is hooked to the gravestone's hits, so enemies that collide with it come away with no status effect. The natural place is the gravestone bullet's OnUnitDamaged event. Each spawned gravestone gets a listener that tries to add a fresh DecayStatusEffect to the enemy it hurt. Using TryAddStatusEffect probably lets the enemy's own rules handle stacking and immunity. I also need to return early when SpawnLaneObject gives back null, which can happen when the per-lane maximum is reached. That way the listener and the Beyond The Grave tweaks never touch a missing gravestone. The comment should now mention Decay.

For the test, I start a Summoner run and spawn four gravestones in sequence, one per lane, so an enemy from any side meets one. Then I run until some living enemy carries a DecayStatusEffect, with a 60-second cap, and assert that such an enemy exists. That pins down the whole path from collision to status effect.